On the change-PIN screen, the old PIN the user types is compared against UserPin, but UserPin is never filled in, so the check can't work. The user's current PIN should be fetched from the server when the screen initializes, so the old-PIN check runs against the real PIN.

Right now Initialize awaits an empty Task.Run, which only hops to the thread pool and back, before calling base.Initialize. The UserPin property has a private setter, and nothing in this class sets it, so it stays at its default. That means the comparison of the typed old PIN has nothing meaningful to compare against. The cause is simply that the load step was never written. The empty Task.Run already sits where the work belongs, so I'll put the fetch inside it: call _accountService.GetUserPIN() and assign its userPin field to UserPin. Assigning through the private setter keeps the property read-only from outside. I still need to confirm that GetUserPIN is synchronous, since it runs inside Task.Run. I also need to check whether the setter raises property change on a background thread and whether that matters here.

There are edge cases. The service call could fail or return an empty PIN, and then the old-PIN check would reject every entry. I should look at how the comparison handles a null UserPin. I'll also update the doc comment on UserPin, because it currently says the property is never set. A test should mock the account service and pin down two things: after Initialize, UserPin equals the returned userPin, and the old-PIN validation accepts that value while rejecting others.